The shared Menu test helper fakes a menu choice by calling MenuEvent with a throwaway item. It ignores whether the real menu item exists or is enabled. Tests should choose menu entries the way a user does, clicking the actual, enabled item.

Today the ReportsTests class owns two helpers. Items walks a menu strip recursively, and MenuItem finds the item with a given Tag, skipping the mPrint entries. Meanwhile the shared Menu helper in the base test code calls MenuEvent with a fresh ToolStripMenuItem carrying only the tag. So a test can choose an entry that the real menus would show disabled. I want Menu to look up the real item, wait until it is enabled, and PerformClick it on the UI thread. That needs Items and MenuItem in the shared helper class, so I am moving them there rather than duplicating them. ReportsTests then uses them from there unchanged, and their behaviour stays the same.

Real clicks expose state the old call skipped. The menus probably only set up a project once it has a place. So NewProject adds a building, and OpenProject saves and reopens through File > Open. The SMS and simulation tests use the sidebar buttons, since their menu items may stay disabled. Tests should pin down that each menu choice goes through an enabled item.